When a level is won, the levels-completed and stars-collected leaderboards on Google Play never receive a score. Only the pictures-collected board gets one. Players should see their count of cleared levels and total stars posted after every win, and only while they are signed in.

The method that runs after a level is cleared looks only at achievements. It unlocks things such as 24 and 27 from counters like numCharacterSwitches, but it reports nothing to the levels and stars boards. I'll compute both values in that same method. The levels count walks levelsZone1, levelsZone2, levelsZone3, levelsZoneHard1 and levelsBedroom and counts each level whose clearedFlag is set. The stars value is GetTotalStarsCollected(). Both go through AchCommon_Script.ReportScore, the same route the pictures board uses. Taking the count from the same rooms that GetTotalStarsCollected sums keeps the two boards consistent. Counting only the current zone, as CheckZone does, would post a partial number.

The service keeps a best score, so re-reporting after each win is harmless. The test should win two levels from the menu and expect 2 on both boards. The test level needs a gate the characters can reach, so the Level scene builder needs an option that puts them at the gate. The test then signs out and wins a third level. Both boards should stay at 2, and the count of unlocked achievements on the service should not change, though achUnlocked is still set locally.